The data-definition classes still reach into the telemetryStatus `gen` namespace for small parsing helpers, such as reading gain and offset values with either decimal separator. They should rely only on the shared IxvaNex utility library. That way the data layer can be built and exercised by tests on its own, without the `gen` code.

This file reads a row of description tokens. When the gain or offset token is not empty after trimming, it parses it with `VALNOTECUtil.ToDoubleAnyDesimalSeperator`, which is the only reason the file imports `NORVEVO.telemetryStatus.I.gen`. The fix is to put these helpers in `NORVEVO.IxvaNex.Utility`, which is already imported, under a shared static class. I then point both calls there and drop the `gen` using. Keeping a forwarding wrapper in `gen` would leave the dependency in place. The new helper turns ',' into '.' and parses with the invariant culture, so "1,5" and "1.5" both give 1.5 whatever the machine culture. I still need to check that the old helper behaved the same, especially for odd input. The empty-token checks stay where they are.

Other data classes need the same treatment. The settings class uses the hex-or-decimal `UInt32` parser, and a few files only import `gen`. `VALNOTECUtil` may still be used elsewhere, so I need to check before touching it. Tests should pin down parsing with both separators. An end-to-end run against the simulated modem on its own port should show that registers still round-trip and that the log is written.